When the master XML is missing entries or the node path finds nothing, MasterManager's ReadMasterDataFromXML crashes. It logs the first element of the key, name and description lists, and those lists can be empty. Loading should stop cleanly in that case and not throw.

Right now ReadMasterDataFromXML fills AryMasterKey, AryMasterName and AryMasterDesc from XMLTool.ReadXmlNode and logs mMasterCount. Then it calls NGUIDebug.Log on element [0] of each list with no check. If any of those node paths matches nothing, the list probably comes back empty. Indexing [0] then throws an out-of-range exception and aborts the whole read. A single empty list is enough to crash it, because each of the three lists is indexed at [0] separately.

I'll add a guard right after the count log. It returns early if any of the three lists has a Count of zero. That skips the [0] logging and whatever processing follows. I could guard just the debug logs, but the code after them probably also assumes the lists line up and are non-empty, so leaving the method early is safer. I still need to check that callers handle a run that fills no master data. A test should feed XML with no master nodes, or with one field missing, and confirm there is no exception.